The trim PO inspection entities, starting with TrimInspectionStation, no longer match the rest of the codebase. Their imports and base references point at names that have moved. MainDb now lives under Core.Business. Where is a type whose members are imported statically. ICompanyValidate now belongs to Core.Business.Entities. The attribute type used with EnumHelper is FieldInfoAttribute. The enums' empty member is now Unknown rather than None. The file should compile against these current names, and the station type and group display names should keep returning an empty string for an unset value.

Today the station entity imports Core.Business.Services.Where as a namespace and aliases F to a top-level MainDb. It declares ICompanyValidate under Q.Business.Services. Its StationTypeName and StationGroupName getters compare against StationType.None and StationGroup.None and read EnumHelper<…, FieldInfo>. These references probably all fail to resolve once the shared types settle into their current places. The sibling detail and matrix entities are being moved onto the same set of names, so I'm updating this file to match.

I want the smallest edit that resolves. Where becomes a using static, so its members are reached the same way as before. F is realiased to Core.Business.MainDb, which keeps every F.EntityAuthor reference intact and avoids rewriting the base class. The interface reference changes to Q.Business.Entities.ICompanyValidate. In the getters I keep the existing guard and only rename its target. The unset sentinel becomes Unknown and the attribute type becomes FieldInfoAttribute, so an unset value still yields String.Empty and any other value still reads the attribute's Name. I'm not adding null-conditional access, because the current code doesn't use it and its behaviour should stay as it is.

One point needs a check. I'm assuming Unknown is the default (zero) member of StationType and StationGroup, the same role None had. If it isn't, a freshly constructed entity would skip the guard and call GetAttribute. A test should pin two things: both name properties return an empty string for Unknown and the attribute Name for a real value, and the class still satisfies ICompanyValidate and IModel<int>.